The dinosaur head texture selection wraps a double negative in a ternary: the FireEater or BonusRound check is written as a negated conjunction of inequalities. This is hard to read and error-prone to maintain. It should be expressed plainly, with identical rendering behavior.

In the draw routine, when the dinosaur is not dying, the head texture suffix is "Tickled" or "FireEater" whenever the negation of (ActivePower != FireEater and CurrentGameMode != BonusRound) holds. Otherwise it is "Eyelid" or empty, depending on showEyelid. Dying always gives "Dead". By De Morgan that negation is just ActivePower == FireEater or CurrentGameMode == BonusRound. So I can write it as a positive disjunction and leave the inner Tickled check and the outer Dying check untouched.

This fits the broader cleanup. Elsewhere, empty if-branches and "cond ? x : false" ternaries are being collapsed the same way. I'm not restructuring the nested ternaries into separate statements, to keep the change minimal. A test, if any, should pin the suffix for each combination: FireEater active or not, BonusRound or not, Tickled or not, showEyelid, and Dying. All of these should produce the same texture names as before.